The game no longer compiles because some item data and other shared values are no longer plain integers, while code such as the Toolbox startup still stores them in integer fields. The build needs to work again, with meal, water and happy-place restore amounts behaving as before.

During setup, Toolbox copies the restore values from the item data into HUNGER_RESTORED_PER_MEAL, THIRST_RESTORED_PER_WATER and HAPPINESS_RESTORED_AT_HAPPYPLACES. The values come from HungerRestored on Meal, ThirstRestored on Fresh_Water3 and happinessRestored on Hope_Meal. Those item data fields are probably a floating-point type now. C# will not narrow that to int without being told, so these assignments stop the build. I could make the three constants floats, but they are probably read in many places as ints, and that change would spread. An explicit int cast at the point of assignment keeps everything downstream the same.

The cast truncates toward zero rather than rounding. That is fine as long as the configured values are whole numbers, but a value like 9.9 would become 9, so the item data is worth a check. The same kind of fix is needed elsewhere: the egg hunger gain in Dialog and furthestDistance in DeathPanel need it, and several call sites need updated arguments. A test should check that each constant equals its item's configured restore value after setup.